The IO simulation viewlet sometimes loses the reset of a row that is deleted while a scheduling cycle is committing: the deleted list is cleared at the end of the cycle even though that row's false value was never written, so the controller keeps the old input. The row list is also read and changed from several threads with nothing coordinating them. In addition, after closing a project whose station never finished loading, such as one without IO data, the next project's load can proceed before its station is initialized. Rows, deletions and project switches should behave consistently under concurrent use.

Right now OnSchedulingCycleDone writes the values of the active and deleted elements, then both job lists, and then calls _deletedElementList.Clear(). Removing a row on another thread adds it to _deletedElementList and queues its ID with _deletedElementsManager.InsertValueToCommit. Nothing orders these two paths. If a removal lands after the deleted manager has written its values but before the clear, the clear drops the new row even though its reset to false was never sent. The controller then keeps a stale true on an input the user has already deleted.

The same gap affects the other places that touch ElementList. The load loop adds rows, the reset-cycle handler walks every row to set CurrentValue to false, the output registration filters the list for initialized outputs with symbol names, and the output update callback refreshes every row bound to a dictionary ID. Some of these run on the UI thread and some on the scheduling side. An enumeration that overlaps an add can throw, and a refresh can interleave with a commit.

My plan is a single lock object for the element list, taken around each of these sections. The important one is OnSchedulingCycleDone: the whole ordered sequence, from the first WriteElementValues to the final Clear, has to sit inside the lock, and the removal's add plus InsertValueToCommit has to take the same lock. A removal then waits for the full cycle, so every row in the deleted list at clear time has been written. I considered copying the deleted list before writing and clearing only that copy, but the queued IDs are kept inside the manager, not in the list, so a copy would not match what the manager commits. Holding one lock for the whole cycle is simpler and keeps the list and the manager's queue in step. The early returns on failure leave the lock normally and keep the list for the retry, which is what the comment promises. For the output registration I only take a copy of the filtered list under the lock and do the lookup after releasing it, so the lock is not held for the rest of that method. Monitor is reentrant, so a row constructed during load that calls back into registration on the same thread should not deadlock. The other row file now sets UpdateOutputRegistration before DisplaySymbol in the constructor, probably because setting the symbol can already trigger registration. I still want to check that nothing holding this lock waits on another thread that needs it.

The second issue is in OnPreviewProjectClosed. The station is destroyed there, but _resetEventOAStationInitialized stays set. When the next project is one where loading stops early, for example one without IO data, nothing resets the event, and a later wait passes as if a station were ready. Resetting the event when the project closes makes "initialized" mean the current project's station again.

Related files change alongside this. The manager now returns false when writing a current value fails instead of only tracing it, so queued IDs stay for the next commit. That matters here, because a false return from WriteElementValues is exactly what keeps _deletedElementList from being cleared. The row validation also resumes on the calling context so ErrorsChanged fires on the UI side, and a row with no identity now gets -1 instead of calling registration with a null symbol.

A test should run a removal during a slow commit and check that the removed input is reset on the controller and that the deleted list is cleared only afterwards. It should also check that a failed write keeps the deleted list for the next cycle. Another test should close a project and then load one without IO data, and check that the initialized event is not left set.